Importing employee data from XML gives different numbers depending on the machine it runs on. The amounts, rates and quantities for child allowances, wage types and payouts are read using whatever regional settings the running thread has. On a machine whose culture uses a comma as the decimal mark, a value such as "12.50" is misread or the import fails. Decimal and double fields in these import files should be read the same way on every machine, so that an export from one installation imports correctly on another. Date handling should stay as it is now.

In this loader, every decimal and double field reaches its model through Convert.ToDecimal or Convert.ToDouble with no format provider. That covers AMAMKZulageWert on the child record; AMAMLMengeBasis, AMAMLAnsatz and AMAMLBetrag on the wage-type record; and AMAMAProzentWert and AMAMAFixerBetrag on the payout record. Without a provider these overloads follow the current thread culture. Dates are treated differently: they go through Convert.ToDateTime with AALGlobal.GLDefaultCuture, and the existing comments point out this mismatch. Under a comma-decimal culture, "12.50" can come out as 1250 or throw a FormatException. The same file can therefore import correctly on one workstation and corrupt amounts on another.

The fix is to give every one of these numeric conversions an explicit culture. The code offers two candidates. One is GLDefaultCuture, which the dates already use. The other is the invariant culture. I am choosing CultureInfo.InvariantCulture. XML numeric content is conventionally written with a period and no grouping, and that matches the invariant format. If I tied numbers to GLDefaultCuture, the numeric format would depend on an application setting, which is the kind of coupling that causes the problem now. The sibling loaders for employee master data, insurance and workplace are getting the same treatment, so the whole import path stays consistent. Dates keep GLDefaultCuture, because changing them is a separate decision and could break files that are already out there.

The nil branches don't need to change. Each field except AMAMKZulageWert checks Attributes.Count and an "xsi:nil" value of "true". Where there is no nil, both the else branch and the no-attribute branch parse the value, and I have to update both of those calls, not just one. AMAMAProzentWert stays a double, unlike the other amounts. I keep that type and only pass it the same provider. Integer fields such as AMAMKZulageModus use Convert.ToInt32 without a culture. Plain digits parse the same in the usual cultures, so I leave them alone here. They are still worth a later look for consistency.

There are edge cases to consider. Suppose some existing export was written under a comma-decimal culture and contains "12,50". Under the invariant culture, the comma is a group separator, so that value would be read as 1250 without any error. I need to confirm where these files are produced. They are probably serialized in a culture-neutral way, but that needs checking. Empty elements still throw, exactly as before, and this is not the place to change that.

The comments that describe the current-thread-culture behavior become false after this change, so I will trim them. The date comment keeps only the part about GLDefaultCuture. The AMAMAProzentWert comment keeps the note about double versus decimal. I also need to add a using for System.Globalization.

For tests, I would run the import under a comma-decimal culture such as de-DE and again under en-US. In both runs, "12.50" in AMAMKZulageWert, AMAMLBetrag and AMAMAFixerBetrag should give 12.50m, and AMAMAProzentWert "7.5" should give 7.5. A nil-marked element should still yield null, and dates should still parse with GLDefaultCuture.